The powerup scripts have small patches of clutter. Event handlers are wrapped in explicit delegate constructions when subscribing and unsubscribing. Some local variables are fetched and never used, or are assigned only to be handed straight on. This makes the code noisier and produces compiler warnings. Tidy these spots so the code is easier to read, with no change to gameplay behaviour.

In the telephone powerup, Interrupt fetches EnemyStats into enemyStats and never uses it. The compiler flags this and it misleads readers. The subscribe and unsubscribe on the EnemyDeath deathEvent build a new GenericDeath.DeathHandler around OnTargetDeath by hand. C# method group conversion gives the same delegate. Removal compares delegates by target and method, so a plain `-= OnTargetDeath` still detaches the handler that was added. The enemyStats local in the other method is probably still used further down, so I keep it. The modifierAppended unsubscribe already uses the short form, which makes the file consistent.

The same pattern turns up elsewhere, and I tidy it there too. PowerupMove has the same delegate wrapping for deathEvent and pointerDownEvent. PowerupAnvilAvatar has unused EnemyStats locals. PowerupManager assigns temporaries that are returned or assigned straight away. I keep all of these as pure refactors. A useful check is that a telephone call ending normally, or its target dying, still detaches its handlers. A second target death or a later modifier should then no longer reach the powerup.